Across the WyglClass code, local variables carry meaningless numeric-suffix names like ds1, dt1, text2, paramList2 and str1, even where no second variable exists. This makes the data-access code harder to read and maintain. Rename them to plain, descriptive names without changing behaviour.

In this paging method, the result of DataSource.Query lands in a DataSet called ds1. The code reads TotalCount from the first table's first cell and takes the page rows from Tables[1]. There is no ds or ds2 next to it, so the suffix means nothing. The same habit shows up elsewhere: dt1, text2 and paramList2, str1 holding a subject name, and dt1/dt2 holding arrears dates as strings. That last case is especially confusing because dt is a DataTable in that scope. Where a plain name says enough I use ds or dt. Where the value has meaning, such as subjectName or arrearsBeginDate/arrearsEndDate, I name it for that meaning.

Before picking ds here, I need to check that nothing else in this method's scope is already called ds, or the code will not compile. The rename is purely local: the SQL text, the null check and the table indexing stay exactly as they are, and behaviour should not change. A build, plus one call of the paging query that checks TotalCount and the returned rows still match, covers it.